The record-parsing routine copies the SingleMark, DoubleMark and CrackMark constants into local constants before comparing the 4-byte mark. This adds noise, and the crack copy appears unused, probably causing a compiler warning. Parsing must behave exactly as before.

Right now the parser reads four bytes from the buffer at iPos, turns them into sMark with Byte2string, and advances iPos by 4. It then declares local consts sMarkSingle, sMarkDouble and sMarkCrack, copied from SingleMark, DoubleMark and CrackMark. The branches compare sMark against the first two. Since these locals are declared const, the class members must be compile-time constants too, so the copies add nothing. sMarkCrack does not seem to be referenced anywhere else in this method, which probably triggers an unused-variable warning.

I'll drop all three locals and compare sMark directly against SingleMark and DoubleMark. I'm removing them rather than renaming them, because they only repeat names the class already has. String equality against the same constant values gives the same results, so the single and double branches, the reading of iSpareCount, and how iPos moves forward all stay the same. A regression test should feed buffers with the single mark, the double mark and an unknown mark, and check that each takes the same path and lands on the same offsets as before.